Several handlers in this form are written in a clumsy, converted-looking style that is harder to read than it should be. There are redundant IDisposable casts before Dispose, a label-relabelling loop with separately declared counters and checked arithmetic, and a white colour built from raw ARGB values. Tidy these into plain idiomatic C# so the code is easier to maintain, without changing behaviour.

In the finally blocks, fs and sw are cast to System.IDisposable before Dispose is called. Their concrete types probably expose Dispose publicly, so the cast adds nothing and I can call Dispose directly. The null checks stay as they are. I am not switching to using statements, because that would restructure the try/finally bodies, and I want this cleanup to stay minimal.

In lblX0_Click, Counter and loopTo are declared at the top of the method, and the loop uses checked(Counter + 50) against a loopTo of 320. I'll scope an int inside the for, compare against 320 directly, and step with += 50. It still visits 66 through 316, and 366 would exceed 320, so the end point is the same. Overflow cannot happen in that range, so dropping checked is harmless. ZapiszRejestr still runs first, and Panel1 is still hidden afterward. Color.FromArgb(255, 255, 255) becomes Color.White. This changes no RGB values, only the colour's named identity, which only matters for name-based comparisons that nothing here does. A quick check should confirm that TabL indices 66 to 316 still get the header text.